The title tests only cover reaching the Title scene and dismissing its web-view dialog. Nothing exercises what a brand-new player actually goes through after that: agreeing to the terms, the first download, the invite-code prompt, account creation, and character creation, ending on the world map. A regression anywhere in that chain would go unnoticed, even though it is the first thing every new player sees. I want an end-to-end test that drives this whole path through the real UI handlers. It should also check that the resulting character has the chosen name, class and gender.

The existing test in this class calls startAtTitle, waits until TitleScene is idle and no CommonDialogWebView is left, and asserts the scene is "Title". The flow past that point is never driven. Title hands off to FirstLoad, then to CharaMake, then to WorldMap. Along the way it relies on several dialog types: CommonDialogThreeButton for the terms, CommonDialogSingleButton for the download notice, InputDialog plus CommonDialogDoubleButton for the invite code, and CharaMakeUICenterObject for naming. A break in any of those hand-offs would only surface by hand.

I'll write one long fact rather than several small ones. The state each step needs is whatever the previous step produced: a created account, a loaded master, a player object. Faking that state at each entry point would test the fakes more than the game. Each step uses Play.tap on the handler name and Play.until on a visible condition, never on a fixed wait. For example, I wait for a CommonDialogDoubleButton to close and the InputDialog to reappear before tapping again. On CharaMake I also wait for SectionManager's isExecuting to clear, so taps don't land while a section is still running.

I want some edge paths covered, not just the happy path. The invite code is submitted empty once. The left button sends the player back to the prompt, and the second time the right button skips it. The name is tried empty and then as "ngword", which I expect is in the check-word table. Both should raise a single-button dialog that must be dismissed before the next try; if that word isn't actually in the table, the test will show it. The class and gender are chosen by tapping OrderChoicesCell and then CharaMakePartsChoicesCell at index 1, and then both again at index 0. That picks the second class and the male gender. After confirming with the double-button dialog, the test environment hands out no starter deck. The game reports that in a single-button dialog and then continues, so the test has to dismiss it rather than treat it as a failure.

No production code should need to change. Program.type already fills a named input and returns a bool, which I assert, and _scenes is probably the scene log the class already records. I should check that both behave as I assume before relying on them.

The test should pin down five things. The player object from getMine exists once CharaMake is ready. The current PlayerCharacter is named "Ranker" with class type 2u and gender MALE. The recorded scene sequence is exactly Entrance, Title, FirstLoad, CharaMake, WorldMap, so no unexpected scene slips into the flow.